The playlist context menu has an item labelled "导出音乐列表" (export music list), but in code the item and its click handler are named as if they imported. Anyone reading the form or its handler is told the wrong thing about what the action does. The naming should match what users see and what the handler does, so the export action reads as export everywhere. The menu's label, position, size and behaviour should stay exactly as they are. This is a clarity fix, not a feature change.

Today the menu field tsm_musicListImport is created in the designer's InitializeComponent and added to Menu_List between tsm_musicListClear and tsm_musicListPlay. Its Text is "导出音乐列表", which means export, yet its Name, the field, and the wired handler tsm_musicListImport_Click all say Import. The handler begins by checking whether lv_MusicList has any items. The label describes an export, so the identifier is the thing that is wrong. Changing the label to "import" would contradict the feature, so I am renaming the code to export.

The rename has to cover every spot together or the build breaks. In the designer that means the construction, the entry in the AddRange array, the section comment, the Name string, and the Click subscription. In the form class it means the private ToolStripMenuItem field declaration and the handler method, renamed to tsm_musicListExport_Click. The Name string matters as well as the field: designer serialization and any lookup by name should use the same value. I keep the Size (148, 22), the Text, and the item's position in the menu unchanged, so the UI looks identical.

After that I still need to search the project for any remaining reference to tsm_musicListImport, such as resource files or code that enables or disables the item. There is no behaviour to pin down with a new test. The check is that the project compiles, the menu still shows the export entry in the same place, and clicking it runs the same handler logic as before.